The native-options wrapper classes are hard to read and maintain. Every null check goes through IntPtr casts, pointers are cast to void* by hand, and locals carry meaningless names like instance1 and instance2. Clean this up across the wrappers without changing their allocation, cleanup or disposal behaviour.

In SilhouetteOptions.CleanUp I compare m_instance to a null pointer by casting it to IntPtr and checking it against IntPtr.Zero. I also cast it to void* before passing it to NativeMethods.delete, and reset it by casting IntPtr.Zero back to CMeshDLL.tSilhouetteOptions*. In an unsafe context, C# lets pointers compare and assign directly against null, and a typed pointer converts to void* without a cast. So I can write m_instance == null, pass m_instance straight to delete, and assign null. The early return and the zeroing still make CleanUp safe to run twice. In Dispose, the (object) casts on GC.SuppressFinalize and GC.KeepAlive add nothing, so they can go.

I'll apply the same treatment to the sibling wrappers so they stay consistent. In their constructors I'll rename the allocation/flag/result locals to memory, constructed and instance. The allocation sizes and the delete-only-on-failed-construction logic stay as they are. ReconstructOptions still destroys before deleting. Existing dispose and finalize tests should pass unchanged, including calling Dispose twice.